The increment/decrement control beside a numeric input field misbehaves in three ways. If the field has no character limit (a limit of zero), the buttons never change the value. With LockButton on, the buttons should be disabled at MinValue and MaxValue, but they become enabled again on the next frame. Typing is also disrupted: "1." loses its dot, and clearing the field or typing a lone minus gets overwritten. Zero should mean no limit, the lock should hold, and what the user types should stay as typed unless it is past a limit.

At startup `mMaxChar` is cached from `InputField.characterLimit`, and any new value longer than it is dropped. Unity uses zero to mean "no limit", so an unlimited field caches a maximum of zero and every new value from Incr or Decr is probably discarded. I'll map a non-positive limit to `int.MaxValue`. Separately, `Update` calls `Interactable(InputField.interactable)` on every frame, and that method assigns the raw flag to both buttons. Whatever `UpdateBtn(float)` decided for LockButton is overwritten within a frame.

To fix the lock I'll make `Interactable` parse the current text and fold in the limits. Incr is enabled only if the field is interactable and not (LockButton and value >= MaxValue); Decr is the mirror case at MinValue. Keeping the check in the polled method, instead of removing the polling, means the buttons still follow the field's interactable state.

For typing, `UpdateBtn(string)` currently ignores whether parsing succeeded. With LockButton on, it always clamps and writes the text back. An empty field or a lone "-" is therefore replaced, and "1." is rewritten as "1". I'll use the boolean result of `Convert.StringToFloat` so that text which doesn't parse is left alone. In `UpdateBtn(float)` I'll keep the typed value and write the text back only when clamping actually changed it. That write raises onValueChanged again, and the second pass sees an in-range value and writes nothing. One thing still needs a look: in `Interactable`, a failed parse leaves `result` at whatever the helper outputs, probably zero. With an empty field that could disable a button if zero lies at or past a bound.

Tests should cover several cases. Incrementing must work on a field with character limit zero. With LockButton at MaxValue, Incr must stay disabled across frames. Typing "1." and "-" must keep the text unchanged. Typing above MaxValue must clamp it and disable Incr.